The union dungeon boss-attack test only checks that an attack lowers the boss's health and spends one attempt. It never checks that the player is rewarded. Attacking should pay the join reward, and killing the boss should pay the kill reward and give experience. A test should confirm that these rewards actually reach the client, so that a broken reward path on the server or the client gets caught instead of passing unnoticed.

Right now the test waits for the UnionEctype window with three attacks left and reads the first boss's BossNowHP. It clicks Boss1 and the level panel's StartBtn to fight the boss, then asks for the dungeon info again. It asserts only that the boss's health dropped and AttNum is now 2. Nothing looks at gold or experience, so a reward that never arrives would not make it fail. Before clicking, I want to take the server-side player through the home tests' Player and record its gold from HeroesState, along with Exp and Level. According to the InstanceAchieve config, Join_Reward pays 10 gold, and the kill pays 50 gold and 5 prestige.

Whether the attack kills the boss depends on the fight, so the expectation has to branch. I'll treat the boss as killed if BossNowHP is at or below zero after the refresh. I'll then wait, not assert right away, for the client's AttributeData.Gold to equal the starting gold plus 60 or plus 10, because the reward update may arrive after the HP update. Experience can level the player up, which can reset Exp, so on a kill the check has to accept either a higher Exp or a higher Level. The starting gold comes from the server's state and the final value from the client, so this assumes the two agree when the test begins. That probably holds after login, but it is worth a look. The doc comment should also mention the rewards.